The domain test class has a test asserting that a `CardCustomer` stops notifying a `PropertyChanged` handler once it is unsubscribed. That only re-checks ordinary .NET event removal rather than our own domain behaviour. It adds maintenance weight without guarding anything of ours, so it should go.

The test subscribes two handlers to `CardCustomer.PropertyChanged`, sets `KartenNr`, unsubscribes one handler, sets `Identifier`, and asserts which property names each handler saw. What it exercises is delegate combination and removal on the event. That is probably plain event plumbing unless `CardCustomer` customises add/remove, which I should confirm before dropping it. The test above it already walks the properties and asserts that more than 400 were checked, so notification itself stays covered. I prefer deleting the test over rewriting it into something more domain-specific, because there is no domain rule here to pin down.

After removing it, I still need to look at the file's using directives. `List<string>` and `PropertyChangedEventHandler` may now be referenced only by the remaining test or not at all, and an unused `System.ComponentModel` import could trigger analyzer warnings. No new test is needed. The existing property-coverage test should keep passing unchanged.